The conductor assumes every bar has four beats when it decides that the next beat has arrived and when it schedules the next bar. Songs in 3/4, 6/8 or other meters drift out of sync with the beat and bar counters. Beat and bar timing should follow the song's actual beats per bar.

Each frame, songposition is compared against crotchet × (4 × barnumber + beatnumber). On the bar rollover, nextbartime is set to lastbeat + 4 × crotchet. The literal 4 is the fixed number of beats per bar. For any other meter, the beat threshold moves further off with each bar, and the bar time lands in the wrong place. Beat bounces and everything keyed on barnumber then lose sync with the audio.

The class already has a crotchetsperbar value, probably in another part of the partial class, so I'll use it in both places instead of adding a new setting. I still need to check where it gets set and that it is never zero or left at a default that doesn't match the loaded song. The condition that resets beatnumber to 0 and increments barnumber also needs a look to confirm it compares against the same per-bar count. A test should run a 3-beat bar and check that beatnumber cycles 1 to 3, that barnumber increments on time, and that nextbartime falls three crotchets after the last beat. It should also confirm that 4/4 behaves as it does now.